The message enumerator and the restore duplicate check are full of `as` casts that convert values to types they already have. They add noise, hide real types, and draw analyzer warnings. Please remove them so the code reads plainly, without changing behaviour.

In the enumerator, `result.Id` is cast to `ServiceId` before reading `ChangeKey`. The id type probably already exposes `ChangeKey` through inheritance, so I can read it directly. `_tag.folder.Id` is cast to `string` before building a `FolderId`, which suggests it is already a string. The non-generic `IEnumerator.Current` returns `Current as object`, and any reference converts to object implicitly. The restore path does the same: `displayToValue as string` before `Contains`, and a string cast on the parent folder id when calling `CVFetchMessages.Messages`, where I also switch to `parentFolderID`.

I drop the casts instead of replacing them with explicit casts, because the static types already match. The one case worth checking is `folder.Id`. If it were ever typed as `object`, the current `as string` silently gives null for any non-string value, and dropping it would fail at compile time. Tests should pin down that `ChangeKey` is still filled in, the folder query still targets the same id, `Current` returns the same instance, and the duplicate match still uses a case-sensitive substring test.